In the contact name order setting, the local holding the picker entry to preselect is called sortOrderField. That misleads readers into thinking it is about sort order. I want it named for what it is, the selected field, with no change in behaviour.

This method takes the list from SettingsApp.GetContactNameOrderValues() and finds the DetailsField whose Value equals itemContactNameOrder.ToString(). The comment already warns that the match is on the enum member name, and that nothing is preselected when no entry matches. The result is then assigned to selectItemPage.SelectedField. The variable is named sortOrderField even though the setting is a name order, and its only job is to become the selected field. Renaming it to selectedField matches the property it feeds. I am making the same kind of naming fix elsewhere, such as attachmentsView and _folderImage.

This is a rename only, so the lookup, the null case and the second call to GetContactNameOrderValues stay as they are. That second call could reuse availableFields, but I am not changing it here. The name is local to this method, so nothing outside it needs updating. A test, if one exists, should still check that the matching entry is preselected and that an unmatched value leaves SelectedField null.